The status line the game reports shows time, season, flora counts, debris and menu state, but not which menu control currently has focus. When a control is a toggle, its on/off state is missing too. Scripts driving the menus need both to verify navigation and option changes.

The status string is built with string.Format under the invariant culture. It lists time, season, cycle count, whether the mountain mesh is generated, tree, plant and rock totals, the SpaceDebris count, the MenuMain state and the message with newlines escaped. Nothing in it tells a driver where menu focus is, so navigating menus blind and confirming a toggle changed means guessing. I'll add a focus field just before message. That way message stays last, and its quoted, possibly space-containing text keeps being easy to parse. The message index shifts from 9 to 10.

A small helper reads MenuController.focusedItem and its button, and it needs a null guard because nothing may be focused. I use Unity's implicit bool on objects rather than plain null checks, which also covers destroyed objects. A ButtonToggleOption gives name=state, any other button gives its name, and no focus gives an empty string. A test should check all three cases and that message still parses as the last field.